The extra-copy promotion that used to be tied to Cinedate now belongs to Zennoza. The print flow still checks and clears the Cinedate campaign flag when deciding whether to add a bonus copy. Customers who qualify through the Zennoza campaign should get one extra print, just as Caribou customers do, on both the DNP and the Kodak printer paths. The flag should still be cleared only after a successful print, so a failed print keeps the bonus for the next try.

Today both print branches, DNP and Kodak, take MainViewModel.Instance.PrintCount and add one if IsCinedateCampainActive or IsCaribouCampainActive is set. On success they reset both flags to false, along with BlurRadius and IsRemainTimeEnable. The bonus copy follows whatever sets the campaign flag. The campaign is now Zennoza, so the flag on the view model is being renamed to IsZennozaCampainActive, and this view must use the new name in all four places: the two checks and the two resets.

I am keeping the logic the same. Either campaign adds exactly one copy, not two if both are active. The flags are cleared only inside the printRes.Success branch, as the existing comment explains. A plain rename is better than keeping the old Cinedate name with new meaning, because a stale name would mislead whoever next touches the campaign code. Other places still need a look, since they probably still refer to the old property: the code that sets the flag when a Zennoza code is redeemed, and any bindings or text that mention Cinedate. Campaign text may now come through the language resources rather than hard-coded strings.

A test should check that with only the Zennoza flag set, Print receives PrintCount + 1 on both printer paths. It should also check that a successful print clears the flag and a failed print leaves it set.